When a quote bill is created from a part document without an organ code, the code comment says the OrganCode column stays null. That is misleading: the column takes the table's default, which is empty. The comment should say so, so that no one writes null checks against it.

When AOrganCode is empty, the branch uses the part document's ProjectID as the ID prefix in mOrganCode. It copies DocumentID into NewQuoteBillFieldDefine.DesignBillID and also sets ProjectID. In the lines I'm touching, nothing is written to the OrganCode column, so the new row gets whatever the table defaults to. Its default is empty, not null, so the comment's "stays null" is wrong. Anyone reading it might query for IS NULL and miss these rows.

I'm correcting the comment rather than the behaviour. Writing DBNull into OrganCode by hand would change the stored data and could break consumers that expect empty. I should still check that nothing later in this method assigns OrganCode. The companion test covers the quote header created through CreateQuotePriceBill. It checks that m_sum_money equals its one line's price of 10, alongside the existing check on m_design_bill_id.